The XML preference helpers use misleading local variable names. In SetDefaultServer the node holding the server list is named as though it were a single server, and other helpers name attributes in confusing ways. Renaming them to say what they hold would make this code easier to read and maintain, and behaviour should not change.

SetDefaultServer calls OpenServerListNode and stores the result in serverNode. It then looks up or creates a defaultServer child under it, sets that child's value attribute, and saves through PreferencesManager.SetPreferencesXML when the value differs. The name serverNode suggests one server entry, but the variable holds the whole list container, so a reader can mistake which level defaultServer lives at. Renaming it to serverList, consistently across the lookup, the creation, and the save call, fixes that. Nothing about the XML logic should move.

The same cleanup fits the struct-field helpers in another file. WriteStructField reuses a variable called attrName for both the name and the value attributes, which reads poorly, so a neutral attr is clearer. The reader's inValAttr becomes valueAttr. These are pure renames. No test should need to change, but existing tests that round-trip the default server and struct entries should still pass.